The test that checks each shell reaching the other tank takes one hit repeats the same aim, fire and wait sequence for both players. Only the first volley asserts that a shell is spawned, and that check depends on holding a shell reference. The duplication makes the test hard to read and to extend. Both volleys should be checked the same way, and the test should read as a clear sequence of turns.

Right now the test sets Input.mousePosition to the target's screen x at y 200 and runs Engine.Frame with the firing key. For player one it asserts that exactly one shell exists, keeps that object, runs 50 more frames and checks the object is inactive. Player two's volley does the same aim, fire and wait, but never asserts a shell was spawned. That check is missing from the second of the two copies of the sequence.

I want to pull the aim, fire and wait into a small static helper that takes the screen x and the KeyCode, sets the mouse position, fires, asserts a single shell, and runs the 50 frames. Both turns then get the spawn check. I'm dropping the stored shell reference, so the check for player one's shell being gone becomes an empty assertion on Shells(). That is probably equivalent as long as Shells() only returns active shells, which I still need to confirm. I'm not adding an empty-shells check after the second volley, which keeps that turn's behaviour as close to today as I can. The counters, health bar and turn text assertions stay exactly as they are.